In the code that builds the display text for a software item, the local copy of `SoftwareItem` is called `info`. That name hides what the value is and can be confused with the separate state info string. It should carry a name that says it is the item, with no change in behavior.

The method copies `SoftwareItem` into a local named `info`. It then builds a StringBuilder from its Name, appends a space and either VersionFull or VersionShort when one of them is present, records versionStart and versionLength, and calls Utilities.GetStateInfoForProductSelectionItem with it. The word "info" clashes with that "StateInfo" call, whose result goes into `state`. It makes a reader think the local holds state or metadata, when it is just the selected software item. Renaming it to `item` matches the property it comes from and the method's parameter intent.

This is a purely local rename. Every use in the block has to change together: Name, both version null-coalesces, the append, and the state lookup argument. Nothing outside the method is touched. So versionStart, versionLength and the state text come out the same. An existing rendering test with and without a version string, if one exists, is enough to confirm there is no regression.